The comparable bidding rules for "no control in these suits" check and report `KnowStatus` using names that read like distribution-range markers (`DISTMINVALUE`, `DISTMAXVALUE`) or upper-case truth values. The knowledge status vocabulary used across the comparables is plain yes, no, unknown and firstcase. Bring this rule in line with it so it agrees with the control and stopper rules and builds against the enum. The rule's behaviour must not change. Only a suit known to lack control passes, and the void, singleton and per-suit results stay the same.

Today this rule walks the listed suits and returns false as soon as `bidKnowledge.ControlSuit[(int)suit]` is `DISTMINVALUE`, `UNKNOWN` or `DISTMAXVALUE`. So only a known "not controlled" passes. The two deduce methods return `FALSE` when `suits.Count == 4` and `UNKNOWN` otherwise. The two per-suit dictionary builders mark listed suits `FALSE` and the rest `UNKNOWN`. The sibling control and stopper rules are moving to the `KnowStatus` members `yes`, `no`, `unknown` and `firstcase`. The old names here probably no longer line up with the enum, and `DISTMINVALUE` used as "yes" is misleading anyway.

I'm doing a one-to-one rename rather than rethinking the conditions, because the semantics are right and only the names are off. The mapping has to match what the sibling files use. `FALSE` becomes `no` and `UNKNOWN` becomes `unknown`. `DISTMINVALUE` becomes `yes`, matching how the promised-control helpers count `yes`. `DISTMAXVALUE` becomes `firstcase`. With that mapping the pass condition stays "only `no` passes", and the deduce and dictionary outputs keep their exact shape.

What `firstcase` means is unclear from the name alone, so I keep it in the failing set exactly where `DISTMAXVALUE` sat. The comment above the loop still speaks of FALSE and DISTMINVALUE and probably needs a look later. Other comparables and any callers that compare against the old names probably need the same treatment. The stopper rule intentionally treats the old `DISTMAXVALUE` differently, so I won't unify those by accident.

A test should pin down a few things. For a listed suit, `no` passes while `yes`, `unknown` and `firstcase` each fail. An empty suit list passes. The deduce methods give `no` only when four suits are listed. Listed suits map to `no` and unlisted ones to `unknown`.